Some UI steps in the tutorial tests call a button's handler method directly. Examples are the event window's accept and the market's back step. A direct call goes around the on-screen button, so a test can pass even when the real button is hidden or not wired to the right action. These steps should act the way a player does, by pressing the visible button at its place in the scene.

Right now the tutorial tests accept an event window with "click M_Event_ResultWin.OnAcceptClick". The market sequence leaves the store with "click ConfigPanel.Call_BACK". Both run the handler directly. They never touch the Accept button under Canvas/M_Event_ResultWin/MySelf/Window or the back button under Canvas/NEW_UI_aditional/BackBtn. If the button's listener pointed somewhere else, or the button was inactive, these tests would still pass. The suite already reads text from those same hierarchy paths (Window, Task, Gold), so naming buttons by path fits how it works. I'll use the "press" command with the object path, which the other test files are moving to as well. I'm assuming "press" goes through the button's click event, which is what makes it stronger, but I should check that in the command runner.

I'll only swap steps that have a real button at a known path. The "click" calls with no simple button equivalent stay as they are, for example the Ship_Map_TimeGoStop_nodelegat toggle, ConfigPanel.Call_Exit and PredlogItem.ClickOnMe. Timing could be a problem: the accept button may only answer after a delay. The existing frame waits around Accept should cover that, but I need to confirm the pressed button is active and interactable at that moment. The tests should keep their current assertions on gold, task text and the market screen. A press that hits nothing then shows up as a failure, not a silent no-op.